Land nodes do not hold up under the new node-level carbon accounting and the model's copy and solve steps. Copying a land node shares its children and carbon calculator with the original. A profit rate sent to a node does not reach the matching leaf below it. A node's share weight is not carried forward into period 1 when it is missing. Node emissions calls still use the old carbon calculation mode names. Nodes should copy cleanly, forward profit rates to their leaves, and use the current calculation modes.

Today `InitCalc` copies an uninitialized share weight from the previous period only when `period > 1`. That leaves period 1 unset if it is not read in. The leaf is getting the same fix, so I relax the node's check to `period > 0`. Period 0 still needs a read-in value. Node emissions call `_carbonCalc?.Calc` with `CALC_FULL` or `CALC_INITIAL_STOCK`. The carbon calcs, including the new node-level one that spreads a node's net carbon change over the leaves below it, now use `eStoreResults`, `eReturnTotal` and `eReverseCalc`. So I map `storeFullEmiss` to `eStoreResults` and otherwise to `eReturnTotal`. The leaf's own `CalcLUCEmissions` moves to the same names.

A node has to be copyable, because solving may clone the allocator tree. `base.Clone()` alone would leave the copy pointing at the original `_children` list and `_carbonCalc`. I build a fresh list, clone each child, set each child's `_parent` to the new node, and clone the carbon calc with a null check, since many nodes have none. The leaf gets a matching `Clone` for its per-period vectors. For profit rates, the node looks up a child leaf named after the product and forwards the call, and does nothing if there is none. Tests should check four things. A cloned child's parent is the clone, and changing it leaves the original alone. Period 1 share weight falls back to period 0. A node forwards the profit rate to the right leaf. Store mode and return-total mode differ as expected.